The card display code in CardObjectBase still refers to old packet-library enum names. These are the CARD_WEATHER_* members of eCardWeather and the MaGuPacketLib.Define.Type.ePremadeCardType values. The rest of the client now identifies card types and weather through a different, shared vocabulary, so these references no longer line up.

Bring the weather icon selection, enchant level display, prospect growth display and recruit check onto the same card-type and weather identifiers the rest of the client uses. Cards should keep showing the right sprites and levels, and the client should build consistently.

Today CardObjectBase decides several visual elements from raw integers. For the veteran weather sprite it switches on pCard.basic.weather2 and compares it against (int)eCardWeather.CARD_WEATHER_RAINY, SUNNY, CLOUDY, SNOW and DAY, mapping each to "Card_W_Rain", "Card_W_Sun", "Card_W_Cloud", "Card_W_Snow" and "Card_W_None". For the enchant level it switches on card.type against ePremadeCardType.PLAYER_NORMAL, PLAYER_LEEGEND and COACH. Prospect growth uses BATTER_EX and PITCHER_EX, and the recruit-success check compares card.type with PLAYER_NORMAL or PLAYER_LEEGEND before casting to PlayerCard.

The problem is that the surrounding code is moving to different names. FusionUtil now counts batters and pitchers with CardType.Batter and CardType.Pitcher. PitcherCard, ProspectBatterCard and ItemCard pass CardType.* to their base constructors. The packet-library namespaces that held the old names are being commented out in several files. Once that happens, the ePremadeCardType and CARD_WEATHER_* references here either stop compiling or carry a categorisation the rest of the client no longer uses.

The weather switch moves to eCardWeather.CardWeather_RAIN, CardWeather_SUNNY, CardWeather_CLOUDY, CardWeather_SNOW and CardWeather_DONTCARE. The sprite assignments stay as they are. The only semantic question is the last case: the old DAY value maps to the "Card_W_None" sprite, so the DontCare member is the one that fits. Card's own weather enum also lists a DontCare entry next to Snow and Rain. I should confirm that the numeric values of the new members match what the server sends in weather2. Otherwise icons will silently swap.

For card type I use the CardType constants directly in the case labels and comparisons, without int casts, since card.type is compared to them elsewhere. The mapping is not purely one-to-one by name. The old code grouped PLAYER_NORMAL and PLAYER_LEEGEND together, while the new grouping is Batter and Pitcher. Both branches cast to PlayerCard, so that works as long as every batter and pitcher card is a PlayerCard. ProBatter and ProPitcher replace the EX types and are cast to ProspectBatterCard and ProspectPitcherCard. ProspectBatterCard's constructor now defaults to CardType.Batter, not ProBatter, so I need to check whether prospect cards actually carry the ProBatter and ProPitcher type at runtime. If they do not, the growth-level case never matches. If prospect cards report Batter, they would instead enter the enchant branch. That branch is fine only because ProspectBatterCard derives from BatterCard.

Other files need matching updates, such as the enum renames in FusionUtil and ToolTipPopup. A test should cover several things. Each weather2 value must yield the expected sprite name. Batter, pitcher and coach cards must show enchant levels under their thresholds: above 0 for players and above 1 for coaches. Prospect cards must reach the growth branch with the right level and perfect count. The recruit check must only run for batters and pitchers.